Boards whose firmware closes each frame with the marker pair 0x11 0x11 can synchronise, but after that no readings come through, because only 0x10 0x10 frames are decoded. Any frame closed by either marker pair should be read so these boards deliver their data.

Today handleReceivedDataAfterSynchronization looks at m_receivingData at m_posCheckData and the byte after it. It treats the position as a frame end only when both bytes are 0x10. The doc comment says 0x10 0x10 is the only marker accepted after sync. The sync step is described as accepting the same marker pairs, 0x10 0x10 or 0x11 0x11, which is probably why a 0x11 board synchronises and then goes quiet. I will widen the check to accept either pair, requiring both bytes to match each other, and update the comment. Mixed pairs such as 0x10 0x11 are still not a marker. A single table shared with the sync code would tidy this, but a direct condition keeps the change small.

The test should feed frames ending in 0x11 0x11 on the board's line and check that the decoded point is raised through NewData. The values are big-endian with 32767 added to each. Bytes 03 04 01 02 should decode to Y 0x0304+32767 and X 0x0102+32767. The test also needs a way to write to the pseudo-terminal and then invoke the DataReceived handler by hand, since Mono does not raise it.